The memory document screen lists the files in the documents folder and lets the user tag them. Nothing it shows reaches the memory that MemorySkill searches, and tags are lost once the screen closes. Documents the user picks and tags should be stored into that memory under their tags, and each should record whether storing succeeded.

Today MemoryWorker can store one StoreFileRequest at a time. The app builds a throwaway collection of MemoryFileDocument each time the screen opens, and nothing stores it. The MemoryWorker that MemorySkill uses is built inside NativeFunctionLoader and kept only by the skill. So the app has no handle on the memory the skill searches. I'll keep that worker on InstructionWorker when the skill loads. Then I'll add a batch method on MemoryWorker that walks the documents and builds one request per document from its Id, Files and Tags. It reuses StoreFileAsync rather than calling _memory directly. Each document gets its own Status: Processing first, then Complete or Exception. A file that can't be ingested, such as a binary, then marks only that document and the others still get stored.

The screen has to keep its documents in a field so tags survive. It adds only files it hasn't listed yet and calls the batch store after the dialog closes. The test fixture needs DocumentFolderPath set. A test should store a few files, one of them unreadable and one tagged. It should check the per-document statuses and that a tag filter in MemorySkill search finds the tagged document.